When loading a day's time data, the code that assigns punch pairs, hours and the formatted punch display is duplicated across two branches that behave the same. I want a single, simpler path with identical results, so future edits cannot drift apart.

Right now, after computing HasNoTimeLogged, the code branches on it. Both branches assign PunchPairs from data.PunchPairList and Hours from data.HourList. The only difference is that the no-time branch passes a fresh empty list to FormatPunches, while the other passes data.PunchPairList, falling back to an empty list when it is null. HasNoTimeLogged is true only when PunchPairList is null or empty. In that case the null-coalescing expression already yields an empty list: either the same empty collection or a new one. So the split adds nothing, and I can collapse it into the three unconditional assignments and keep the flag for whatever else reads it.

The one assumption to check is that FormatPunches treats an empty PunchPairList the same as a newly created empty list. It probably does not hold onto or mutate its argument, but that still needs a look. A test should cover null, empty and populated punch lists, each with and without hours. It should assert that DisplayPunches, PunchPairs, Hours and HasNoTimeLogged come out unchanged, and that FormatExceptions still runs afterwards.